The game server's core entry points in Module1 have meaningless names: the constructor is `cqe`, the per-tick update is `cqi`, and the global server pointer is `ayw`. Anyone reading the window shutdown, the server thread or the test harness cannot tell what these do without digging into the bodies. Give them descriptive names so call sites read clearly, and change nothing about how they behave.

Right now `cqe` sets up a GameServer in place: it creates the UDP socket, the empty lists, the map from data/map.txt and the 64-unit cell grid. `cqi` runs one tick. It dispatches the waiting datagrams, advances the game by dt and rebuilds the grid. `ayw` is the static pointer that the server thread fills and the main thread tears down after Application.Run returns, using SocketClose and FreeGcHandle at offset 148. The names say none of this. The doc comment on PlayerNames even has to refer to "cqe", which tells the reader nothing. I'll rename them to ConstructGameServer, UpdateGameServer and ServerInstance. These match the verb-noun style already used nearby, such as GetStringBuffer and AppendString. It is a pure rename, so the pointer arithmetic and the teardown order stay exactly as they are.

This only builds if every reference moves at the same time. That means the field declaration in the other partial class, the ServerThread loop that constructs and then ticks, and the TestServer helper that calls both. I'm also fixing the PlayerNames comment so it doesn't point at a name that no longer exists. Since these are internal statics, a plain text search is probably enough. I should still grep for any remaining `ayw`, `cqe` or `cqi` in comments and code. No new tests are needed. The existing TestServer tests should pass unchanged, and that confirms construction and ticking still go through the renamed members.